The offline package catalogue is re-read and re-parsed from the embedded Packages.json resource on every access. Callers that touch it repeatedly pay that cost each time and get a fresh list each time. The catalogue should be loaded once and reused for the rest of the process.

Right now `Catalogue` in `OfflineHelper` is a static property. Its getter opens the manifest resource "MeltaVex.Packages.json", wraps it in a `StreamReader`, reads the whole text and runs `JsonConvert.DeserializeObject<List<DownloadModel>>` on it. It does all of that on every access. The embedded resource cannot change at runtime, so the repeated work is pure waste, and any caller that reads `Catalogue` several times in one operation gets a different list object each time.

I'll turn it into a static readonly field, initialised from a private method that keeps the same stream-and-reader logic. I prefer this over a lazily cached property: the type initializer already runs once and is thread-safe, and nothing extra is needed. The trade-off is that if the resource is missing or the JSON is bad, the failure now surfaces as a `TypeInitializationException` on first use of the class instead of a plain exception per access.

Since every caller now shares one list instance, I still need to check that no caller mutates it. A test should confirm that two reads return the same instance with the expected entries.